The player ticker view still uses "region" names throughout, even though every tile it fills and selects is a ticker. The private fill method, the tile click handler, the selection method, the remembered-selection variable, the lookup parameter and the comments all say "region". Anyone reading or debugging ticker selection is pointed at the wrong concept. The names and comments should say "ticker" wherever the code means a ticker, so the view reads like what it does. Behaviour must not change: refresh, reselection, the fallback to the first tile and hiding the editor all stay the same.

Today the view's private FillRegionsTiles reads ManagerUC.defLayoutData and remembers the Tag of the selected tile in tbRegions as activeRegion, which defaults to 1. It then calls Utils.RegionTiles.FillTickersTiles to rebuild the first group and wires each item's ItemClick to RegionTileClick. After that it looks the remembered value up with GetTileItem, falls back to the first item if the lookup fails, shows or hides playerTickerUC1, and calls SelectRegion silently. SelectRegion itself already stores the Tag in a local named tickerIndex. So the tiles are tickers, and only the surrounding names say otherwise.

The fix is a consistent rename inside this view. FillRegionsTiles becomes FillTickersTiles, RegionTileClick becomes TickerTileClick and SelectRegion becomes SelectTicker. activeRegion becomes activeTicker, regionTileItem becomes tickerTileItem, and GetTileItem's parameter becomes ticker. The comments change to match. That includes the note in RefreshView explaining that ResetEdited runs first so the selection made during refresh never asks to save. The new private method name matches the helper in Utils.RegionTiles, so the comment about reading the selection first has to name RegionTiles.FillTickersTiles explicitly. Otherwise it would seem to talk about itself. The call inside stays qualified, so it still goes to the utility and not back into the view.

I am deliberately not renaming everything that contains "Region". tbRegions is a designer control, and renaming it would mean editing generated designer code for a cosmetic gain. LayoutData.RegionLayoutDataItems, RefreshRegionCount and the RegionTiles class belong to other types, and their meaning there is probably broader than this view. GetTileItem is already neutral, so it keeps its name. The Russian inline comment next to the selection read stays as it is. The related cleanups elsewhere, such as renaming loop variables in the translation code and in the players XML reading and writing, follow the same spirit: clearer local names and no behaviour change.

Every call site in this file has to move together. RefreshView, the layout response handler and the ItemClick subscription in the fill method all need updating. The click handler is only subscribed in code here, but I still need to check whether the designer file or any other partial class references RegionTileClick or SelectRegion by name. A stale reference there would be a compile error rather than a silent break, which is at least easy to catch.

The edge cases stay exactly where they were, and I must not disturb them. If RegionLayoutDataItems is null the method returns early. If the remembered ticker has no tile, the first item is used. If there are no items, the editor is hidden and nothing is selected. SelectTicker still casts the Tag to int unguarded, so a null tile or Tag throws, as the comment says. The (int) casts in the fill method and in GetTileItem keep the same checks as before.

A test should pin down that behaviour is unchanged. After a refresh the previously selected ticker is selected again. A missing ticker falls back to the first tile, and an empty group hides playerTickerUC1. The refresh-driven selection is silent and never prompts to save. Clicking a tile still selects that ticker non-silently through the new handler. Above all, the build must succeed with no dangling references to the old names.